The program's database connection strings are hard-coded in its source. Each one carries a server address and credentials. Because of that, the program cannot be pointed at another server, a local test setup or the export service without recompiling. These settings should come from configuration so each deployment, and the tests, can supply their own.

Today Program defines connectionStringRE and connectionStringMaster as literal strings. They name a fixed SQL Server instance, a fixed remote host and an sa login with its password. The export service address is probably hard-coded somewhere else too. Every consumer reads these static fields, so keeping the field names and only changing where they are filled leaves the callers untouched. I will fill them from ConfigurationManager.ConnectionStrings["RE"] and ["Master"], and add exportServiceUrl from AppSettings["ExportService"]. That needs System.Configuration and an App.config with those three entries. Code that builds export requests still needs a look so it uses the new setting.

One edge case matters. Static field initializers run once, so a missing connection string entry throws a type-initialization error early rather than falling back to something. Tests therefore have to swap the config file before Program is first touched. A test should check that the program reaches databases and the export service on the ports the config names, not the old servers.